On the arcade's first map, the fifth wave's raiders do not behave as they do in the game. The sapper cannot dig its tunnel, because the tunnel entrance props are never built. The skirmisher has no behaviour of its own. The raiders' other parts, such as the zeppelin's bombs, are not set up either. The battle scene should carry everything these units need, so that a fifth-wave battle plays out fully and without errors.

The battle scene's setup runs BattleUnits, BattleTowers and BattleFlying. The BattlePrefab lookup only builds the path marks ("Special/PathElem"), "Buildings/Critical" and anything under "Buildings/SpecialAbilities/". Every other Resources path returns null, so when the sapper asks for a tunnel entrance prop under "Maps/Props/Assets/tunnel…", it gets nothing. The specialUnits table maps Marauder, Hussar, Sapper, Glider, Zeppelin and Steam Carriage to their behaviour types, but it has no entry for the skirmisher.

I plan to add one more setup step, BattleRaiders, after BattleFlying. It wires the sapper's charges and clips, the zeppelin's bombs, shadow and reload bar, and the skirmisher's infiltration ability on its cooldown. It probably has to run last so that the units' prefabs already exist. I will widen BattlePrefab with a prefix match on "Maps/Props/Assets/tunnel" rather than listing tunnel names one by one, so any entrance variant resolves to a blank prefab named after its last path segment. I will also register "Skirmisher" with the Skirmisher type. The map bundle's parser needs to read the tunnel entrance and exit indices too. A test should run map 0 up to wave five and check each raider: the sapper goes into the tunnel and comes out, the path opens, and a tunnel clone exists. The zeppelin should drop bombs, every kill should pay its gold, and no errors should be logged.